The `Serialise` method in `Serialiser` does not follow the project's naming conventions. Its stream parameter has a local-variable prefix instead of the input prefix, and its loop variable uses a fully qualified type name where the short one would do. Tidy this up for readability without changing behaviour.

`Serialise` takes a `StreamWriter` named `lStream` next to a list named `iScenes`. Elsewhere the `l` prefix marks locals and `i` marks inputs, so the stream parameter is misleading to anyone reading the signature. The foreach also spells out `PrisaZo.Scenes.ADrawable`, while the parameter type already uses plain `ADrawable`. That means the short name resolves in this file, and the qualification is just noise.

I'll rename the parameter to `iStream`, update its one use in the `WriteLine` call, and shorten the loop variable's type. The output stays the same: uid, assembly-qualified type name, then the scene's own log item, one line per scene. Callers probably pass the stream positionally. A named-argument call using `lStream` would break, so that is worth a quick search. Existing serialisation tests should still pass unchanged, and no new test is needed.